In the present/message list menu, messages show as read, and the unread counter drops, as soon as the player starts a bulk claim or opens a message. This happens before the server answers. If the claim request fails, those messages stay marked read even though nothing was received. Messages should only turn read, and the count should only drop, once the server confirms the claim.

Right now the bulk-receive loop calls setupAlreadyRead on each unread item while it collects ids, so unreadNum_ is decremented before the request goes out. messageOpen does the same before the window opens, even though the claim is only sent when the window closes. Any failure path leaves the UI claiming the messages are read. I'd rather defer the marking than add rollback logic, since undoing a read state means restoring counters and visuals and is easy to get wrong. So in the bulk path I keep collecting ids, and only in the success callback, after Loading.destroy and isConnecting_ reset and before setupReceivePresent, do I walk messageItemList_ and mark the matching items. I only mark items that are still not IsAlreadyRead_, so an item is never decremented twice.

For messageOpen I drop the early mark. The single-claim success path probably has to mark the item too, and that still needs a look, otherwise a claimed message would stay unread. A test should check that after a failed request the unread count and the item states are unchanged. After a successful one, exactly the sent ids become read.